When a block bar's value is already above its old block count and the bar is then grown with maxActions, the newly cloned blocks stay unfilled until activeActions or the colours are set again. Growing the bar should fill the new blocks to match the current value right away, so the bar never shows a stale state.

The maxActions setter clones blocks from the template, or destroys them from the end of the list, and stops there. Only activeActions and setColors push fill values into the blocks. So if activeActions is set to 3 while the bar holds fewer blocks, and maxActions is raised to 3 afterwards, the new clones keep whatever fill the template had rather than the value the bar already holds. The fix is to have maxActions call refreshValues once it has finished adding or removing blocks, so the existing routine recomputes every block. Writing the value only into the new clones would duplicate that logic and could leave the last partial block wrong. Shrinking now refreshes as well, which does no harm.

I also update the header comment so it says maxActions pushes values too. A test builds an inactive bar with one template block, activates it, sets activeActions to 3 and then maxActions to 3, and asserts that all three blocks report an alpha of 1.